FtxSecurityTradingOptions reports the supported time-in-force and trigger price types as bare numeric casts of the platform enums, so a reader cannot tell which options FTX securities actually support. The factory methods also carry redundant casts. The class should state its supported options by enum member name, and the values reported to the platform must stay exactly the same.

Today the TimeInForce getter returns (TimeInForce) 5 and TriggerPriceTypes returns (TriggerPriceType) 1. Both are correct only if someone already knows the enum layout. The doc comment admits they are "fixed numeric casts," which documents the problem rather than the meaning. I want to spell these out with named members: TimeInForce.Day | TimeInForce.IOC for the flags combination and TriggerPriceType.Last for the trigger type. The main risk is a silent behaviour change. Before relying on the names, I still need to check in the enum definitions that Day | IOC really evaluates to 5 and that Last is 1, and that TimeInForce is a flags enum so the OR is meaningful. Writing a single named member in place of the combined value would narrow what the platform offers for FTX orders.

The four Create*OrderFlagsObject methods cast new instances to object even though the return type is already object. Those casts are pure noise and can go without affecting anything. I will also reword the summary comment to say only that the options are the same for every security, since it will no longer describe numeric casts. A small test should pin the numeric values of both properties, 5 and 1, and check that each factory returns a fresh instance of the matching Ftx flags type.